The public static field on PowerupContainerPositionInitializer that holds the powerup cell width is misspelled `CellWith`. Callers that size the powerup bar and hit-test touches on it read awkwardly. Rename it to `CellWidth` everywhere it is used, with no change in behaviour.

Today `CellWith` is a public static float that starts at 120f. In Awake it gets overwritten from the root canvas reference height, the screen aspect ratio and containerPerWidth, and then it is passed to Reset. One controller reads it to size PowerUpHorizontal from the count of visible powerup types. Another uses it in CheckPowerUpDown/CheckPowerUpUp logic to decide whether a touch falls in the powerup strip and which index was pressed. The only problem is the name. It is a typo for "width", and it leaks into every caller.

I'm doing a plain rename rather than adding a correctly named alias. The field is static and mutable, and two names for one value would invite drift. Every reference has to change together or the build breaks: the field itself, the Awake assignment and Reset call, both SetSizeWithCurrentAnchors calls, and both pairs of comparisons and index math in the touch handlers. Scene or prefab data probably doesn't matter, because Unity does not serialize static fields. A search for other remaining uses is still worth doing. No behaviour should change, so compiling cleanly is the main check.